Changing a password looks up the user's authentication record twice: once to check the old password and again to store the new hash. The second lookup repeats the first and costs an extra query. The method should fetch that record once and use it for both steps, with no change in behaviour.

Right now, when validateOld is set, the method calls FirstOrDefault on authContext.Authentications by user.ObjectId into storedAuth. It uses that to verify oldPassword against user.Password with storedAuth.HashValue as the salt. After creating the new hash it runs the same query again into authInfo, and creates a fresh AuthenticationInfo if that comes back null. Both queries use the same filter and nothing changes the store between them, so the second one is redundant. I'll move the single lookup above the validateOld block and have both the verification and the update read authInfo. Dropping the second query is simpler than caching or passing storedAuth along under a new name.

The branches should behave as before. With validation on and no record, it still throws InvalidCredentialsException. With validation off and no record, the later null check still creates a new record. With a record present, the object used for the salt is the one that gets the new hash, which is probably what the context was returning both times anyway. Tests should cover four cases: a validated change that updates the existing record, a validated change with no record that throws, an unvalidated change that creates a record, and a wrong old password that is rejected.